The PowerShell helper that writes database metadata onto volume collections and snapshot collections refers to names that don't match the rest of the codebase. Its volume type, resource manager, error code and app-sync enum value all differ from what the data objects and array SDK use, and the cmdlets that feed it have the same problem. Until these match, the module can't compile and the backup and clone metadata flow can't run. The helper should line up with the names the rest of the project uses, and its metadata behaviour should otherwise stay the same.

The helper has several methods: `UpdateVolCollMetadata`, `UpdateSnapCollMetadata`, `GetSqlVersion` and `AddSnapshotMetadataToCache`. Each takes the local database details as `IDictionary<string, Tuple<string, IList<AlviviaVolume>, NimDatabase>>`, and each builds a placeholder `tempDbObj` of that same tuple type. `AddSnapshotMetadataToCache` matches a snapshot's `VolName` against each host volume's `AlviviaVolumeName`, ignoring case. The volume-collection path catches `GroupMgmtServerException` and checks it against `NsError.ALREADY_EXISTS`. The app-awareness check compares `volCollObj.AppSync` to `NsAppSyncType.WINAPP_GEN`, and it formats a message through `AlviviaResourceManager` when the collection can't be found.

These identifiers don't agree with what the cmdlets around the helper use. Those cmdlets are being moved onto `NimbleVolume` (with a `NimbleVolumeName` property), `NimbleResourceManager` and `NimblePSException`. `PSNimVolumeFormat` now returns `NimbleVolume`, and the cloning cmdlet's successful-DB dictionary now holds `IList<NimbleVolume>`. The helper takes dictionaries of the same volume lists as parameters, so its signatures must use the same element type. If they don't, the callers' dictionaries won't convert and the build fails. The simplest fix is to rename the types everywhere in this file. An adapter or conversion between two volume types would only keep two names in use for a single concept.

The two enum references need more care than a plain rename. I am assuming `NsError.SM_EEXIST` is the error code that means the object already exists, and that `NsAppSyncType.GENERIC` is the value that marks a collection as application-synchronized. If `GENERIC` meant something else, the app-aware check would quietly return the wrong answer for collections carrying that value. The same applies to `SM_EEXIST`: a wrong code changes which verbose message is logged before the rethrow. I'll check both against the SDK's enum definitions before relying on them. In the exception handler I am only replacing the constant. Both branches still rethrow and differ only in the verbose text, and I leave the condition's structure as it is.

Most other behaviour does not depend on these names. Tuple `Item1` and `Item3` access, the `DbHostVolumes` loop and the case-insensitive name comparison all work the same once the property is `NimbleVolumeName`. The `volCollObj == null` branch still formats a message, discards it and returns false. Only the class it calls changes. `GetSqlVersion` and the snapshot-cache code keep their iteration over `successfulDbNames` unchanged.

Other files need the same change. The cmdlet base class's `PSNimVolumeFormat` and its `INITIAL_STRING_VALUE` reference must switch to the new type. The clone cmdlet's `SuccessfullAlviviaDB` dictionary and `TransferDbFromSuccessfulListToFailedList` need updating, as do the clone base class's `ClonedAlviviaVolumeObjects` and `AllConnectedAlviviaVolumes`. The exception thrown on unsupported OS versions switches to `NimblePSException`. That base class also drops some unused usings, and its `ApplicationData` is now constructed with `UseDefaultDataIfMissing` instead of `None`. That is a behaviour change, not a rename, and its effect on missing configuration probably needs a separate look. I'll also search the rest of the project for remaining `AlviviaVolume` and `AlviviaResourceManager` references so nothing is left half-renamed.

Tests should cover the points where a rename could change outcomes. First, a volume collection whose `AppSync` is `GENERIC` must be reported as app-aware, and other values must not. Second, a server exception carrying `SM_EEXIST` must still be rethrown. Third, `AddSnapshotMetadataToCache` must still match a snapshot to a host volume whose `NimbleVolumeName` differs only in case. Fourth, the metadata-update entry points must accept dictionaries built by the cmdlets without any conversion. A clean build of the whole module is the first check.